In the fabrication "open job" command, the code that gathers fabrication parts from the selection and from selected groups declares lists as empty new instances and then immediately overwrites them with query results. This is confusing to read and allocates lists that are thrown away. The variables should be declared where they are assigned, and the command should behave exactly as it does now.

Right now, when the selection is not empty, the command creates `jobParts` and `selectedGroups` as new empty lists. It then replaces both with LINQ queries over `uiDoc.Selection.GetElementIds()`. One query keeps elements whose type is exactly `FabricationPart` and the other keeps elements whose type is exactly `Group`. Inside the loop over groups, `memberIds` follows the same pattern: it starts as an empty list and is then overwritten by a query over `group.GetMemberIds()`. Those first allocations are never used, so they only add noise and make the reader wonder whether the empty state matters somewhere.

I will fold each declaration into its assignment and keep the same `List<ElementId>` types. I am not switching to `var`, so the types stay explicit next to the queries. I am deliberately leaving the filtering logic as it is, including the exact `GetType() ==` comparisons and the direct-members-only scan of groups, since the comments document both. This is a readability cleanup, not a behavioural fix, so no other code needs to change. The existing behaviour should still hold: a mixed selection of parts and groups yields the same part ids as before, and nested groups are still not descended into.